The chart setup code passes bare numbers where the charting library expects named options. Examples are 13 to ChartCalendar.Add, 12 to the RTScrollFrame constructor, and 1 to ScrollScaleModeY. Readers cannot tell what these mean without the library docs. The setup should use the library's named constants so the intent is readable and behaviour stays the same.

Right now this chart setup calls eTime.Add(13, 60) to push the end of the initial scroll window forward. It builds the RTScrollFrame with mode 12 and sets ScrollScaleModeY to 1. The comments nearby say the window runs from now to eTime and that auto-rescaling waits for 100 samples. Nothing in the code says that 13 is the seconds field, that 12 is a fixed-width axis with a rolling timestamp, or that 1 is full auto-scaling. I am replacing each literal with the matching library constant: ChartCalendar.SECOND, RTScrollFrame.CHART_SCROLL_AXIS_FIXWIDTH_WITH_ROLLING_TIMESTAMP and RTScrollFrame.CHART_SCROLL_AXIS_AUTO_FULL. Wrapping the literals in local constants would only add a second place to keep in sync, so I am not doing that.

The values have to stay the same, so I need to confirm that each constant equals the literal it replaces. The other chart forms get the same treatment. One of them passes 13, which maps to CHART_SCROLL_AXIS_FIXWIDTH_WITH_FIXED_STARTTIME. Stale comments in other forms that still mention "field 13" also need updating. A quick check is that the initial window width, the scrolling behaviour and the y auto-scaling after 100 samples all look the same as before.